The manual-control skin that shows match settings and analyser levels has two lifetime problems. Building the coolant selection crashes when the global coolant list has not been populated yet. Closed skins also stay attached to the static settings-change events. They are then kept in memory and go on reacting to ITC frequency, net frequency, tan-delta and analyser level changes after disposal. Skins should tolerate a missing coolant list and stop listening once disposed.

Right now the code that builds the coolant selection reads `ms.Material2` from the "MODS" generic value. It then loops straight over `Belrilio300.DataTypes.Coolants.Items`. If that static collection is still null, for instance before the coolant catalogue has loaded, the foreach throws. The simplest fix is to skip the loop when `Items` is null. Then `found` keeps the value it already has, `ms.Material2`, and that is a sensible fallback. I'd rather not make `Coolants` itself always return an empty list. That would change shared behaviour elsewhere, and I'd have to check every caller first.

The second problem is the static events on `Settings.Settings`: ITCFreqChanged, NetFreqChanged, TanDPFChanged, MoistureLevelChanged, TanDLevelChanged, OilCondLevelChanged and TanDPFAnalysisChanged. This control probably subscribes to all of them and never unsubscribes. The static publisher then keeps every disposed skin alive, and its handlers run against disposed controls. I'll unsubscribe all seven in `Dispose` when `disposing` is true, before the existing `components` cleanup. Removing a handler that was never added is harmless, so this holds even if some subscription was conditional. I still need to confirm that the subscription site uses the same handler methods and delegate types, or the removals won't match. A test should create and dispose a skin, raise each settings event and assert the handlers don't run. A second test should build the coolant selection with a null `Items` list and check that it falls back to `Material2` without throwing.